The drawing wrapper for piping layouts uses enumeration members that the Belnedex.DrawingObjects library apparently does not define: paper keys, vertex corner types, function point types and undo action types. Sibling classes that use the same library have the same problem, so the drawing component probably does not build against the library it ships with. Every reference in this wrapper should name a value the library really defines, while keeping the same behaviour: A4 landscape pages, tube corner styling, and undo steps that users can still reverse when vertices are merged or lines are deleted.

The wrapper sets up each new page as landscape with a paper key of A4_Horz. It styles tube shapes by giving them a vertex corner type of Standard or Circular. It collects link-shape function points whose type is Cornerstone. It records undo entries as DeleteVertex or DeleteShape before it removes vertices or whole shapes. None of these member names seem to match what the drawing library's enumerations define. The other classes touched at the same time (the background import dialog, the link object base, the base wrapper, the layer and paper-size commands) use names such as UndoRemove, ModifyShape, CROSSPOS, Pointer_Select and Custom. Those look like they were written against a different picture of the API. So the cause is the names, not the logic. I need to map each reference to the member the library really exposes.

For paper, orientation is already set separately through SdoPaperOrientations.Landscape. The key therefore only needs to say "A4", and A4 is the right member. For undo, the library seems to have a small set of action types: Add, Edit and Delete. Removing a vertex, or clearing and rebuilding a shape's vertex list after a merge, changes an existing shape, so those calls become Edit. Removing shape2 after its geometry has been folded into shape1 takes the shape away, so that call becomes Delete. The order stays as it is: the undo entry is recorded first, then RemoveLineWithConnectedObjects runs while shape2.Tag is still reachable, then the shape is removed from the page. Each call is still guarded by undoCancel.

The corner types are the awkward part. The library's SdoVertexCornerTypes members have Japanese names, なし and 角. I map Standard to なし for the polyline tube branch, which sets it whatever the line colour, and Circular to 角 for line shapes that get a VertexCornerRadius of 100. What 角 actually renders as is unclear from the name alone. The existing comment promises circular corners, so I need to check visually that a radius-100 corner still looks rounded, and fix the comment or the member if it does not.

For function points, Cornerstone becomes LocationPoint in the loop that gathers link-shape locations into the list. The condition tests the same type twice. That is redundant but does no harm, and I only change the member name in both places. In the link object base class, ConnectPoint is used where CROSSPOS and Invisible were. That suggests the library distinguishes connect points from location points. I should check that LocationPoint, not ConnectPoint, is the right kind for the corner positions this method collects. Picking the wrong one would quietly give an empty or wrong list without any build error.

I could add aliases or a small translation layer to keep the old names, but that would hide the mismatch and spread it to other callers. Using the library's own names directly keeps every file consistent with the other classes being aligned now. Other places in the project probably still use the old names. A full build will show them, and I still need to look at them.

Testing should confirm that the project builds. A new page should come up as A4 landscape at scale 100. Tube polylines should get the expected corner look for both the three-way and normal line cases. Undoing after a redundant vertex is removed, after a collinear vertex is removed, and after two lines are merged should restore the earlier geometry and bring back the deleted shape2. The location-point collection should return the same distinct points as before, with no duplicates.